Several names and messages in the SS2_Win code are misspelled: "AccelationBarRatio", "IsVaildSource", and a buffer-length log warning that reads "Desiered=(Desiered)". Please fix these typos so the code is easier to search and read, and so the warning logs its values correctly.

In this view model, the private static helper that maps an acceleration value to a bar ratio is spelled AccelationBarRatio. It returns -1.0 for values at or below -15. The three calls that set AccelerationBarX, AccelerationBarY and AccelerationBarZ use the same misspelling. Because the helper is private, renaming it to AccelerationBarRatio only touches this file. Its logic stays exactly as it is.

The sweep goes further than this file. SourceItem.IsVaildSource is public, so renaming it to IsValidSource means updating its callers in the movie-loading view model and in the SourceItem test. The compiler will catch any caller I miss. The export warning also needs more than a spelling fix. "(Desiered)" uses parentheses, so it is probably never substituted. I'll write it as "{Desired}" and "{Real}" so the structured logger fills in the two values. The existing SourceItem test already covers the renamed method's behaviour, so no new test is needed.